When an RS flip-flop's set or reset input is left unconnected, the parameters it writes (Param2 for the upper input, Param1 for the lower) fill that slot with the variable-terminal default instead of the "not connected" marker. Unconnected inputs should be written with the same no-connection value the rest of the configuration uses, so they read as not connected.

Today the RS flip-flop builder copies the block type into LlaParams, then takes InputsConfigs[0] for Param2 and InputsConfigs[1] for Param1. A null entry falls back to DefaultValues.VariableTerminalConfigValue. That value means a variable terminal setting, not "nothing connected", so an open pin looks like a configured one. Other parts of the editor, such as the pass-through SMF IDs, use ConstDefines.NonConnectionFlag for an empty link. I will use that same flag here rather than keep a separate default for this one block type, so every block marks a missing input the same way.

Only the null fallback changes. Connected input values pass through as before, and Param0 still comes from RSFlipFlopHelper.GetNegatedByte. The code indexes InputsConfigs without checking the array itself, and that stays as it is. I still need to check the code that loads parameters back into InputsConfigs: it must turn the no-connection flag back into null, or a saved open pin will reload as a connected one. A test should build the parameters with both inputs null and expect NonConnectionFlag in Param1 and Param2. With real inputs it should expect those values unchanged and the negation byte untouched.